The MOTYPE classification (domain, active or inactive) does not work on features whose MOTYPE is still empty. The SQL updates never touch NULL rows, so freshly created or imported features keep no type and are drawn and counted wrongly. The per-feature path can also throw when field 3 holds a null, and the run fails if an element type has no layer in the current map. The classification should cover every feature, empty ones included, and should skip element types that are missing from the map rather than abort.

The bulk classification builds UPDATE statements of the form "SET MOTYPE = x WHERE MOTYPE <> x", sometimes with a MOID or OBJECTID IN or NOT IN list added. This pattern appears in the domain, active and "rest to inactive" branches and in the OBJECTID-based helper near the end. Under SQL three-valued logic, "NULL <> x" is unknown, not true. Any row whose MOTYPE is NULL therefore never matches, and new or imported features with no value stay unclassified forever. The guard only exists to skip rows that already hold the target value, so I need that same intent while still counting NULL as "different".

I'll change each predicate to "(MOTYPE IS NULL OR MOTYPE <> x)". The parentheses matter because several statements go on to append " AND MOID IN (...)" or " AND MOID NOT IN (...)". Without them, the OR would bind loosely and the NULL rows would escape the ID filter. I could drop the guard entirely, but then every matching row gets rewritten and the edit grows. I could use COALESCE on a sentinel, but that depends on the column type and on the SQL dialect ExecuteStatement targets. IS NULL OR is portable and keeps the skip-if-unchanged behaviour.

The row-by-row path near the top compares pFeature[3].ToString() with GlobalConst.TYPE_ACTIVE or TYPE_INACTIVE. When that field is null, ToString() throws. With null-conditional access, the left side becomes null, the inequality with a non-null type string holds, and the feature goes into oActiveOIDSet or oInactiveOIDSet as intended. This probably assumes TYPE_ACTIVE and TYPE_INACTIVE never return null, which I should check. A DBNull value would still stringify to an empty string and compare unequal, which also works.

The two loops over element types cast the result of CHaModelBaseSrv.Instance.GetLayerByElmType straight to BasicFeatureLayer or FeatureLayer. When a map lacks a layer for some element type, they call Search() or read Name on null and abort the whole pass. A plain cast of null gives null, so checking "is null" and continuing skips that type and still processes the rest. This seems the right behaviour, since a missing layer has nothing to classify. The later helper already takes pFeatLyr as given; whether its callers can pass null needs a look.

Edge cases to consider. The "rest to inactive" statement with no domain or active IDs has no NOT IN clause at all, and it will now also reach NULL rows, which is the desired effect. In the all-active branch, values still holds the domain list, and the NOT IN is only appended when it is non-empty, so NULL rows outside the domain become active. One thing to note is that "MOID NOT IN (...)" evaluates to unknown for rows whose MOID is NULL. Those rows will still be skipped, and this change does not address that.

Tests should cover a layer with NULL MOTYPE rows. After a domain run, the rows in the domain should be the domain type and the rest inactive or active according to the branch. Rows already holding the target value should be left untouched. A map missing one element-type layer should complete without an exception. The per-feature path should classify a feature with a null field 3 instead of throwing.